When a heat pump coupling runs heat-led, it fills its target cold storage with its surplus cold right up to the storage's full capacity. It ignores the charge limit configured on that storage's "PufferKaelte" row. Refrigeration machines and coupled sorption machines already respect their charge limit, so the coupling is the only charger that overfills. The results for stored coupling cold and storage charging come out too high as a result. The coupling should charge its target cold storage only up to that row's charge limit. A limit of 0 should still mean "until full".

At the start of each hour the cold sequence loops over the couplings. Wherever a coupling has a `Zielkaeltespeicher` and positive `KaelteAnDieQuelle(h)`, it calls `Laden` on that storage with the full surplus and books what was taken through `SpeicherKaelteAufnehmen`. The storage takes whatever fits up to its own capacity. Right after that, the sorption branch limits its loading offer to the charge limit. So a coupling can push the storage above a level that the same row's "PufferKaelte" entry forbids for it.

The root cause is that the coupling never learns the limit. During setup, `KaelteversorgungCtrl.ZielspeicherSetzen` already fills a temporary `Sorptionsanlage` object, `ziel`. That object carries `Zielspeicher`, and the code only uses it to pick the storage. Since it probably also reads `Ladegrenze` from that row, I'll copy `ziel.Ladegrenze` into a new field `Zielladegrenze` on `Kopplungsvorstufe`, next to `Zielkaeltespeicher`. I prefer this to querying the limit again inside the hourly loop: the row is resolved once at setup, and the hot path stays free of lookups.

In the loop I work out the free room as `Q_max` times the limit fraction minus the current `SOC`, clamped at zero. I then pass the smaller of the surplus and that room to `Laden`. A limit of 0 or below falls back to a factor of 1, because 0 means "until full" on the coupling field's documentation. If `SOC` already sits above the limit, for example because another charger filled it, the clamp keeps the amount at 0 rather than negative. `Laden` itself may still take less than asked. Because `SpeicherKaelteAufnehmen` receives `Laden`'s return value, the booking stays consistent with what actually went in. I leave the sorption branch as it is. I also update the summary comment so it names the limit for couplings too.

The setup code and the coupling class change together. Some project may have no charge limit on the row, and then `ziel.Ladegrenze` should presumably be 0, which gives the old behaviour. That depends on `ZielspeicherSetzen` leaving the field at its default when nothing is set, which I'll still need to check.

A test should pin this down end to end. It should set up a heat-led water-water coupling with a 1000 l cold storage at 6/12 °C, which holds 6.96 kWh, and a "PufferKaelte" row with Ladegrenze 80. The demand should be set so the storage never discharges. The coupling's stored cold, the storage's coupling charge and its single charger entry should then all equal 5.568 kWh, which is 0.005568 MWh, instead of the full 6.96 kWh.